The analysis table built for printing leaves out the last summary group. Every earlier group shows its subtotal row followed by its detail rows, but the final group's subtotal and details never reach the table. With only one group, the table ends up empty. Every group should appear, including the last, with its subtotal ratios worked out the same way. Separately, exporting from this screen always takes the "denki" grid's data, even when the user has another tab open. Export should use the tab the user actually has selected.

The table-building loop walks the analysis rows and tracks the current summary code in `wk`. When `bh.BUNSEKI_SHUKEI_CD` differs from `wk`, it finishes the pending subtotal row `dr_syumei`. It sets `DT_GENKA_RT` to cost over list price, or DBNull when either sum is missing or the list sum is 0. It also sets each company's `K_KAITO_RT_n` the same way. Then it adds the subtotal to `dt`, adds the buffered detail rows in `insatsuYouDr` after it, and starts a fresh buffer and a fresh row. Each detail row is only pushed into `insatsuYouDr` and waits for the next group change.

The flush only runs when a group boundary is crossed inside the loop. After the last row nothing triggers it, so the last group's subtotal and its buffered details are dropped. With a single group, no boundary is ever crossed and no rows are added. That matches the complaint exactly.

The fix is to run the same flush once more after the loop, guarded by `wk != null` so empty input adds nothing. Copying roughly fifty lines of ratio and add logic to a second place would invite the two copies drifting apart. I'll move the block into a local function, `addShukeiRow`, and call it both at the group change and after the loop. A local function fits here because it closes over `dr_syumei`, `insatsuYouDr`, `dt` and `bunsekihyoKaishaInf`, and it reassigns the first two in a way the caller's later iterations must see. Captured locals in C# are shared, so that works. A separate private method would need all of that passed by ref or promoted to fields. The company counter becomes `int i` declared inside the function instead of reusing the enclosing `i`. I still need to check that the outer `i` doesn't depend on the value the old inline code left behind. I also need to confirm the language version accepts a local declared under that name inside the local function.

Edge cases follow from the existing rules. With zero input rows, `wk` stays null and nothing is flushed. A final group whose list-price sum is 0 or missing still gets an empty ratio rather than a division. A company column with no answers in the last group stays DBNull the same way. The ratio logic itself stays the same, so earlier groups come out exactly as before.

In the export method, the check `denki.IsVisible` picks which grid to read. A tab item's header is visible whether or not it is selected, so this condition is probably true all the time, and the `spd_denki` source wins regardless of the user's choice. Using `IsSelected` matches the stated intent of exporting the tab the user is on. I should look at the other branches of that method to make sure they fall through correctly when `denki` isn't selected. Nothing else in the file needs to change for either fix.

Tests should cover several cases. With several groups, the output must hold every group's subtotal followed by its details in order, and the last group must be present. A single group must produce one subtotal plus its details. Empty input must produce an empty table. A last group with a zero list sum must leave `DT_GENKA_RT` empty. Values such as list 1,000 and cost 800 must give 0.8. For export, selecting a non-denki tab must produce that tab's data and not the denki grid's.